When the catalogue is closed and opened again on a trial unit, the "GO STORE" offer should show again for the same selected item. Scrolling the catalogue should also stop with the last entry centred, not past it.

buttonBuy switches BuyMode on and calls SetButton, but it leaves oldSelectedItem as it was. SetButton probably compares the current selection against oldSelectedItem and skips rebuilding the buttons when they match. If the catalogue is left with No and reopened with Yes while the same entry is selected, the labels are then probably not rebuilt, so "GO STORE" is missing. Clearing oldSelectedItem when buy mode opens forces a fresh build. This is simpler than adding a separate "dirty" flag, and it does not touch how the selection itself is kept. The test should show the same item selected after No and then Yes, and "GO STORE" listed again.

The scroll clamp also overshoots. Capping at BuyItems.Count * 256 - 128 lets the view go 128 past the point where the last entry is centred. The cap should be (BuyItems.Count - 1) * 256, which is 3328 for 14 entries. The comment needs updating to match.